When text is laid along an SVG path, each glyph's span of path points is checked as a fractional length but stepped and indexed as a truncated whole number. The two can disagree, so glyphs near the path ends may be wrongly drawn or skipped. Placement should be consistent.

In the glyph placement loop, charLen is the number of path points a character spans. The guard that decides whether a glyph fits tests pntPos + charLen / 2 < 0 and pntPos + charLen >= maxPoints using charLen as it is. The body then advances pntPos by (int)charLen and picks the midpoint with (int)charLen / 2. If charLen is fractional, the guard works on a different length than the indexing. A glyph can be rejected although its truncated span fits, and the halving in the guard is not the integer halving used for pnt1m. The skip branch also truncates, so the error builds up.

I would rather make charLen a whole point count where it is computed than keep casting at every use. That probably needs a change where charLen is declared and assigned. Then the guard, the advance in both branches and the midpoint index all use the same integer, and the casts go away. For a span of 0 or 1, charLen / 2 is 0, so pnt1m is pnt1. A test should place text whose last glyph ends right at the path end and check that it is drawn or skipped exactly as the bounds check says, with the following glyphs on the right points.